The game view frames the run too loosely: the camera shows so much of the world that the heroes look small, and enemies and pickups seem to appear from far away. The HUD also never shows who is in the party. The view should be closer, with enemies and pickups still arriving from just past the right edge of the screen. The HUD should list each party slot with a portrait and name. Button labels should be found reliably even when they are inactive at build time, so tests that launch the game repeatedly see the correct text.

The scene builder makes the main camera with an orthographic size of 5 and positions it at (0, 1.5, -10). The enemy spawner has a spawnFromCameraOffset of (12, -0.4) and the pickup spawner a spawnFromCameraOffsetX of 12. These values are coupled. The spawn offset has to sit just beyond the right edge of what the camera sees. Otherwise things either pop into view or spend a long stretch walking in from off-screen. I want a tighter framing, so I am setting the orthographic size to 3.5. That shrinks the visible half-width by the same ratio, so I am pulling both spawn offsets in to 9 to keep them near the new edge. By my rough estimate 9 is still outside the view at common aspect ratios, but that depends on screen shape and needs checking in play. I am leaving the left auto-despawn positions at 12 for now. They only decide when something far behind is cleaned up, and a larger value there just keeps objects around a little longer.

The party currently has no HUD presence. I am adding a panel in the lower-left area of the HUD with three slot rows stacked vertically. Each row gets a PartySlotUI, a portrait image and a name label. The slot index goes into its partySlot field through the same Set helper used elsewhere, because that field is probably not public. The name label is wired to countLabel, which is the name the slot component already exposes. I still need to check that PartySlotUI fills that field with the hero's name and not a number, and that PartyUI reads the slots from its parent container the way I am building it. Three slots matches what I believe the party size is, but it is worth confirming against the component that owns party data.

Several places grab a button's label with GetComponentInChildren<Text>() with no arguments. That overload skips inactive objects. Some of these buttons are built under a parent that is inactive at that moment or is made inactive soon after, such as the hero unlock panel, the end screen and the start quest button. When that happens the lookup probably returns null, and the label field stays empty. Later code that sets the text then either throws or silently does nothing. Passing true makes the search include inactive children, so the reference is captured no matter the activation state at build time. I am applying this at every such call site, in this file and in the panels builder, so the behaviour does not depend on build order.

The repeated-launch harness matters here too. The test helper resets the player loop and calls Scenes.Start again for each test. So any "build once" guard that depends on a static bool would survive across launches while the objects it built are destroyed. The prefab registration is being reworked to rebuild when its objects are missing and to re-register every time, and the panel registration to rebuild when its objects are missing. This file's scene construction must likewise not cache anything that outlives a launch.

The main edge cases are a narrow or tall aspect ratio, where 9 units may end up closer to the visible edge than intended, and an empty party slot. The slot UI should hide or blank its row without failing on a missing hero.

Tests should launch on a fresh data folder, start the game, and assert that the start button label, the end screen close text and the unlock button text are populated, using the helper that checks which texts are showing. They should also check that the party panel shows the current hero's name, and that launching twice in a row still builds working labels.